Shapefile creation from a field definition currently sits in the Framework geospatial utilities. The map engine, however, works through the BAF geospatial utilities, so it has to reach into a second utility class just to build an output shapefile. CreateShapefile should be available on the BAF utilities, with unchanged behaviour, and there should be a single copy of it so the two utility layers do not drift apart.

Today the Framework class's CreateShapefile takes an IFields, a directory and a name, and throws ArgumentNullException if any of them is null. It builds the path from the directory, a backslash, the name and DATASET_EXTENSION. If no file exists at that path, it opens a shapefile workspace on the directory and creates a simple feature class whose shape field is GEOM_COLUMNNAME. If the file already exists, it calls MessageOut with "Shapefile already exists." and returns null. Any other exception is replaced by a generic "An error occurred generating a new Shapefile." exception.

I am moving the method into the BAF GeospatialUtilities class rather than having BAF call into Framework, so the shapefile work the map engine does stays in one layer. Keeping both copies would invite divergence, so the Framework copy goes. In its new home I fully qualify ESRI.ArcGIS.DataSourcesFile.ShapefileWorkspaceFactoryClass, since that file may not import the namespace. The BAF class probably already has GEOM_COLUMNNAME, DATASET_EXTENSION and MessageOut, but that still needs a check. Any callers of the Framework method need a look too. While I am in the BAF file, I am also guarding the Marshal.ReleaseComObject calls on the relationship factory and the cursor with GetType().IsCOMObject, because ReleaseComObject fails on objects that are not COM objects.

Tests should run against a temporary directory. They should pin down that a new shapefile is created and returned, that the existing-file case returns null, and that null arguments throw.